The file-browser items for a file entry, a folder entry and the "folder up" entry each decide for themselves whether a click is a single or a double click. They should share one rule, so the timing behaviour stays identical across all three and only needs fixing in one place.

Today each OnPointerClick repeats the same block. If lastClickTime is non-negative and Time.time minus it is below Constants.DOUBLECLICK_DELAY, the click counts as a double click, and lastClickTime is reset to -1 so a third click starts fresh. Otherwise lastClickTime is set to Time.time and the click counts as a single click. The handlers differ only in what they invoke, except that FileClickScript also sets Selected. I'll pull the timing decision into a static helper on FileClickScript that takes lastClickTime by ref, so each script keeps its own state. Folder and folder-up call it too, keeping their own payloads.

A base class would also remove the duplication, but that means changing MonoBehaviour inheritance on prefabs. A ref-parameter helper is smaller. FileClickScript still sets Selected afterwards. A test should pin down several cases. A click inside the delay counts as a double. A click exactly at the delay counts as single, because the comparison is strict. A third quick click after a double counts as single. The very first click, when the field is at its negative start value, counts as single.